The user controls and the shared device-writing helpers report progress, errors and cancellation through a mix of similarly-named status methods. There are several "show status", "show message", "set state" and "show exception" variants, plus two different ways to ask whether the control is going away. It is hard to know which one to call, and panels drift apart in behaviour. I want one consistent set of status-publishing calls and one "is this control shutting down" check, used the same way in every panel and helper. Messages, modes and return values users see should not change.

The extension class that writes TKLS settings and the taring table reports through four different members on the owning control. SetActionInfoState posts plain text such as "config writing", "operation cancelled" and "written successfully". SetErrorState carries a mode, a message and an exception. SetStateInternal carries a mode, a message and a null detail. IsActionTerminating is checked after the awaited write. The Tkar panel, the TKLS service log panel and the internet configuration panel each use their own names for the same ideas: ShowStatus, ShowMessage, ShowException, ShowStatusMessage, ShowError, ShowStatusError, ShowStatusException and IsClosed. Binding to a device goes through either BindingHelper.Bind or BindingHelper.BindLogger, and the wrapped device is read through Instance.

The cause is that each panel grew its own vocabulary. Nothing is wrong functionally, but a reader cannot tell whether ShowStatusError and SetStateInternal differ or are the same thing. I am settling on three publishing calls grouped by payload. PublishText takes a bare message. PublishInfo takes a mode, a caption and an optional detail string. PublishError takes a mode, a message and an exception. IsDisposing is the one teardown check, BindingHelper.SetDeviceWrapper is the one binding call, and the wrapped device is read as Device.

I am grouping by payload rather than by severity because that is how the old calls actually split. Several "info" style calls pass ControlMode.Error. Examples are the incorrect-password message, the taring-table save error and the default-password "change password" prompt. Keeping the mode as an argument keeps those calls exact. Adding severity-specific methods would force me to reinterpret each call site, and that is a behaviour change I don't want mixed into a rename. I could also keep the old names as thin forwarders, but then the confusion survives, so every call site moves.

The mapping has edge cases. SetErrorState becomes PublishError because it is the variant with an exception. The null-detail SetStateInternal calls become PublishInfo with null detail. The internet panel passes a second string as detail to ShowStatusError, so it becomes PublishInfo, not PublishError. IsActionTerminating turning into IsDisposing needs care. The early returns after the awaited write depend on it: one returns the raw writeResult without touching the stored password, and the taring path returns before the result switch. I still need to check that IsDisposing means at least "the action is being torn down". Otherwise a closed panel could have its password store updated or its status text set after closure.

What else has to change: the base control or status interface that defines these members, every caller in the further files, and the device wrapper, whose Instance property becomes Device. The TKLS log context assignments and the log file name interpolation read it. Since the file-name default uses Device?.Device?.Name, a missing device should still leave the name part empty.

Tests should pin down each path of the settings write. A cancelled password dialog publishes the cancelled text and returns the prior result. A thrown write publishes the writing error with the exception and ControlMode.Error. A successful write publishes the success text and stores the password. An empty result whose device still has the default password returns a result carrying DefaultDevicePassword and publishes the change-password message. Disposal during the write returns the raw result with nothing published. For the taring table, the tests cover Complete, the incorrect-password retry with cancel, and the default branch reporting the save error.